When a pump does not expose the auto-scheduler service, reading a schedule bank or writing data to one crashes instead of degrading gracefully. Reading should return a blank bank and writing should report failure, so that the app can keep working with pumps that have no scheduler.

In the schedule code, the read path already checks whether the ServiceAutoScheduler service is null and logs "AutoScheduler Service, Null Ref!". It then carries on and calls GetCharacteristicAsync on the null service anyway. The write path has no check at all, so it dereferences null straight away. The fix is to return early in both places. The read returns the scheduleData buffer it already holds, and the write returns false. I could have wrapped the calls in a try/catch, but an explicit null check matches the existing guard and keeps the log message meaningful.

The test should connect a pump that offers only the pump-control service, with the WiFi control speed characteristic. It should then assert that GetOneScheduleDataBankAsync(0) yields 56 bytes of 0xFF and that WriteDataToBankAsync(0, new byte[54]) returns false. That pins down what a "blank" bank means. It probably depends on scheduleData being initialised to 0xFF, and that initialisation still needs a look.